When the Blackwater siege leader is already besieging King's Landing on his own, without an army, the event treats the siege as already set up. It skips building his army, so the night assault never happens. The same bug exists for the Wall, and the Bastards chain already works. A lone leader should still get his army and assault at night.

Right now the event first makes the leader leave any settlement he is in. It then sets startedBefore to true whenever SiegeLeaderParty.SiegeEvent is non-null and equal to ROTSettlements.KingsLanding.SiegeEvent. When that flag is true, the existing army and siege are kept and no parties are moved. The trouble is that a leader can be besieging King's Landing alone, for example after a console "siege" command or after his army breaks up. In that case the check still counts the siege as started, so no army forms and the scheduled assault finds nothing to fight with.

The guard is there so we don't rebuild an army and lose troops. What actually matters is whether an army exists, not just whether a siege does. So I'll also require SiegeLeaderParty.Army to be non-null before treating the siege as started. I won't tear down and recreate the siege, because that would throw away real progress. The Wall event needs the matching change. A parameterised test should cover Blackwater, Wall and Bastards. It should check that the army has more than one party, that the leader has a MapEvent at the assault hour, and that militia equals the army's TotalManCount times the share for each chain.